Three menu tests in the MenuJobTests class are still skipped because the main menu could not yet react to the pad: the press-start flow, the Info screens, and the trial's buy offer. Two more tests, for the high-scores screen and the Mayhem help screen, put their screens on the stack directly instead of reaching them through the menus. Now that the main menu works, all of these should run and should reach each screen the way a player does, with the pad. The class summary should list the jobs these tests actually cover.

Today the constant NeedsMainMenu, "needs MainMenuScreen.Update (popups branch)", skips three facts. These are the press-start flow down to the main menu, the Info path through Credits1Screen and the pages after it, and Y on the main menu opening BuyScreen1. With the main menu's update in place there is no reason to keep them skipped. I will remove the Skip arguments and delete the constant, since nothing else should use it.

Two other tests get around the menus. The high-scores test fills DataManager.Scores with fifteen entries and then calls AddScreen with a new HighScoresMenuScreen. The Mayhem help test starts on MayhemMenuScreen and calls AddScreen with a MayhemHelpMenuScreen. Neither one shows that the menu entry actually opens the screen, and that is the part a player depends on. I will make them work like the other menu tests: wait for the title to slide in, press a direction, press A, then call StepUntilScreen. For high scores that means DPadDown then A. For Mayhem help it means DPadUp then A. The assertions after that stay the same, including the check that MayhemMenuScreen is Hidden once the help screen covers it.

The unskipped tests currently wait 75 steps before their first press. I will use 60 in every place and keep the same comment. If the pause is too short, the press lands while the title is still moving and may be lost, and StepUntilScreen would then time out. If the menu turns out to need longer, the constant has to change in all four places together, so one shared value is what matters. The DPadDown and DPadUp presses assume a particular entry order in each menu. That order depends on the menu code and still needs a check against the entry lists.

The harness changes with this. StepUntil currently gives up only when both the game-time limit and an equal amount of real time have passed, because loading screens load on a thread. I will drop the Stopwatch so the timeout counts game time only, and the failure message will say "s of game time" so the unit is clear. This is probably sound only if loading finishes within the stepped frames, which is worth confirming. If it does not, these pad-driven tests would fail when the machine is slow rather than because the game is wrong.

The class summary should now say "jobs 3 and 14 to 18", because the tests reach those screens through the menus. What the tests must pin down is that each screen is reached only by pad input: after the presses, the expected screen is on top within StepUntilScreen's limit, and the screen behind it is in the expected state.